The explosion element's damage and spawning code is hard to read. Its variables are called num, num1 to num5, val1 and vector2. It is full of casts to double and float that do nothing, and it uses intermediate temporaries that obscure a simple formula. That makes the distance-based damage falloff and the 25% player cap hard to review or tune. The goal is to make this code readable, with descriptive names and no redundant conversions. Gameplay must stay exactly the same: the same damage numbers, the same clamping and truncation, the same cap and the same spawn positions.

Today, PobierzObrazenia takes the difficulty-scaled explosion damage as the base. When ObrazeniaZalezneOdOdleglosci is set, it scales that base by one minus the distance divided by PromienObrazen. It clamps the result between the difficulty-scaled minimum and the base, then truncates it to an integer. It does all this through a double-typed minimum, a num3 that only holds 1f, a chained assignment `val1 = num5 = (float)(int)num5`, and a final `(float)(int)val1`. BijWszytskich and BijGracza each build an Event_ApplyDmg from a double they cast straight back to float. The player branch also caps damage at 25% of Zycie.FixedWartosc, through a variable named num2 and a comparison widened to double. None of this is a bug. It is noise that hides the logic.

I want to rewrite this as a behaviour-preserving cleanup, not a redesign. So I check each simplification for equivalence. Widening two floats to double for a `>` comparison gives the same result as comparing the floats, because every float is exactly representable as a double. In PobierzObrazenia, the minimum is a float that is widened and then narrowed back, so keeping it as float changes nothing. Mathf.Clamp still gets the same three float values. Truncating through `(int)` and storing the result into a float `_Wynik` matches the old `(float)(int)` step. Returning `(int)_Wynik` from a float-returning method converts back implicitly, which matches the old return.

The Vector3-to-Vector2 casts can go because Unity's implicit conversion also just drops z. That holds for `this.transform.position` in the distance call, for the OverlapCircleAll centre, and for the target position passed into PobierzObrazenia. The `(object)` cast on the BroadcastMessage argument is redundant, since the parameter is already object. The `(float)` on ZMenager.Instance.Z_Random only compiles without the cast if Z_Random is already float, or an integer type that converts implicitly. Either way the value is unchanged, but it is probably a float already, and I should confirm that rather than assume it.

I considered going further. The two near-identical "hit player" blocks in BijWszytskich and BijGracza could become one helper. I could also fold the clamp-and-truncate into a single expression and drop `_Wynik`. I am holding back on both. Merging the blocks changes structure and makes review harder. Keeping one readable local per step of the formula (`_Minimalne`, `_Odleglosc`, `_Obrazenia`) documents the falloff better than a one-liner would. The new names stay in Polish to match the rest of the class.

Some edge cases stay exactly as they are, and I am not trying to change them here. If PromienObrazen is zero, the division behaves as before. Targets beyond the radius, which OverlapCircleAll can still return because of collider extents, produce a negative factor that the clamp lifts to the minimum. The double truncation to int remains. The player path still broadcasts Event_OnZabijaczBombHitPlayer and applies damage only when eIntValue.Value is 0. The rewrite touches only this file, and no signatures change, so no callers need updating.

A test should pin down PobierzObrazenia before and after. It should cover a target at the bomb's centre, where the result equals the scaled base truncated to an integer. It should cover a target at roughly half the radius, where the result is the truncated linear value. It should cover a target at or past the radius, where the result is the truncated minimum. It should also cover the case where ObrazeniaZalezneOdOdleglosci is off. Another check should confirm that the player's applied damage never exceeds 25% of FixedWartosc.